The vehicle, supervisor, trip and dashboard pages each carry their own copy of the same resync logic. The only real difference is whether non-connectivity failures are shown to the user. Resync should behave exactly as it does today on every page, but live in one place so the copies can't drift apart.

Today `Resync` in `VehicleListPageViewModel` shows the sync dialog, calls `_syncService.ReSyncAsync()` and then `RefreshList()`. The using block closes the dialog whether that succeeds or throws. On failure it shows the connectivity error only for a `NoConnectivityException` and silently swallows anything else. The supervisor page does the same. The trip and dashboard pages also show other exceptions' messages. I'm putting one protected helper on `CommonPageViewModel`, because that is where `ShowConnectivityError` and `ShowExceptionError` already live. It takes the sync service, dialog service, loading message and a reload delegate, plus a flag for other errors. A flag is better than an overridable hook because the variation is a single branch.

The vehicle page passes `showOtherErrors: false` to keep its swallowing behaviour. Its `Exceptions` using goes away. I still need to confirm `BaseVehicleListViewModel` derives from `CommonPageViewModel`. The dashboard passes a null message, so I should check that `Show` accepts null the way the old parameterless call behaved. Tests should pin down four things: the reload runs after the resync, the dialog is disposed on a throw, connectivity errors are always reported, and other errors are reported only when the flag is set.